In the 911 interface dial plan grid, the reference columns that should be locked are not the ones users actually see. The plan name and directory number mask columns can still be edited even though they are only shown for reference. Only the Include flag should be editable, so users are not misled into thinking other edits are saved.

After SelectTemplate911_DialPlans builds the dial plan table, the code marks two columns read-only using Schema.NumberPlanMain.Fields.NumberPlanName and TypeGUID. The grid's reference columns are the plan name and the directory number mask. The field names used here probably do not match the real column names in the table, so the lookup probably finds nothing and the visible columns stay editable. Do_ClearAndSaveDialPlan reads only the GUID and Include columns, so anything typed into name or mask is silently dropped. That is the confusing part for users.

My fix is to point ColumnReadOnly at Number_Plan_Name and Directory_Number_Mask, and to update the comment so it says "name and mask". I am keeping the existing approach of marking columns read-only rather than removing them, because users still need them for reference. I still need to confirm that these enum names match the column names SelectTemplate911_DialPlans actually produces. A test should check that both columns are read-only and that Include is still editable.